When a licence has a start date that is still in the future, the application has no error message to tell the user so. Users should see a clear German message stating the date from which the licence becomes valid, instead of a generic or missing error.

This message table registers German error texts through AddError, keyed by MessageCode values, inside the IsError region. The enum currently ends at CEC_MESSAGE_CODE_13 = 28, so there is no code for a licence whose validity has not started yet. Other code that detects this state therefore has nothing to report with. I am adding the enum value CEC_ERROR_CODE_LICENSE_NOT_BEGIN = 29 and registering a matching error text here: "Die Lizenz ist erst ab {0} gültig." I am putting it alongside the other AddError calls rather than reusing an existing code. That way callers can distinguish this case and pass the start date as the first format argument.

The placeholder is {0}, while the neighbouring CEC_ERROR_CODE_21 text uses {1}. Whoever raises this error probably needs to supply the date as the argument at index 0, and I still need to check how arguments are passed to these messages. The place that actually raises the error is in other files and still needs a look. A test should confirm that looking up the new code returns this text, with the date substituted correctly, and that it counts as an error rather than a warning.